A patient row read back from dbo.GetPatient cannot be turned into a patient entity directly. Callers have to build an empty patient and then set each value, which leaves a freshly loaded patient flagged as changed. That causes needless saves and makes change tracking unreliable. Loading a stored patient should fill every column, including the three custom fields, and leave the entity clean. Missing (null) columns should come back as empty text or Unspecified.

Today the patient entity can only be built from a parent case and a name factory. Everything else has to be set through the public properties, and those setters mark the entity dirty. A patient loaded from the database therefore looks edited before anyone has touched it. The custom fields behave the same way unless their values are set through SetValueWithoutMarkingChanged.

I'll add a constructor that takes the case and an IDataRecord. It chains to the existing constructor and passes a name factory that builds the PersonNameEntity from the same record. Whether PersonNameEntity already accepts a record still needs a look. The constructor then writes straight to the backing fields and uses SetValueWithoutMarkingChanged for Field1 to Field3, so nothing is marked changed.

Each column goes through GetNullableDataField with a default. Text columns fall back to String.Empty. Gender and age units fall back to Unspecified. Age and BirthDate stay null. This lines up with the save helper, which now treats Unspecified as "not set" and sends no @GenderID, and no age pair, in that case. A row with null units therefore round-trips without inventing values. A row that has an age but null units loads the value, but the helper won't send it back. I think that is acceptable given the helper's ambiguity rule.

The enum members are now Unspecified and Field1 to Field3, so the renames have to be finished everywhere they're used. One thing needs checking: whether the chained constructor runs the name factory before my null check on dataRecord. If it does, a null record fails inside PersonNameEntity and never reaches my ArgumentNullException.

Tests should pin down several things:
- A loaded patient is not dirty.
- Each null column maps to its default.
- The custom field values are read correctly.
- A null record throws.
- GetCustomField with Unspecified still throws KeyNotFoundException.